The comment above the likes-to-favor loop has one line that runs far past the width every other comment line keeps to. That makes it awkward to read in side-by-side views. It should be rewrapped to match its neighbours, keeping the wording exactly as it is.

The comment explains how likes build up per side and how each full LikesPerFavor is spent as one batch. It also says the timer is restarted at FavorSeconds rather than extended, and that the multiplier is set rather than stacked. Its worked example (300 per favor, 250 stored plus 400 new, two batches, 50 carried over, 15 s of buff) starts on the multiplier line, so that line is very long. I only rewrap the text at the width the surrounding lines already use. I leave the words, the example numbers and the parenthetical about FavorSeconds 0 untouched.

There is no behaviour change. The while loop and the subtraction of LikesPerFavor stay as they are, so no test needs to change. The related tidy-ups elsewhere are the same sort of cleanup: replacing fully qualified names with using directives, and simplifying how the side is looked up. Nothing in this file depends on them.